The heading row in the mission item's property grid no longer builds against the current grid builder, so the project fails to compile. The Heading (deg) field should work as before: step of 1, in degrees, with the 0–360 error check.

The Heading (deg) field is added through v.Double with a label, a getter, a setter, the "deg" unit, a step given as the named argument `step: 1`, and the result of MissionPlanningUtils.GetError(EModel.Heading_deg, 0, 360). The named argument is probably what breaks the build. Either the builder's Double no longer has a parameter called `step`, or a positional argument after the named one is no longer accepted. The same kind of problem shows up elsewhere: Check2 calls that passed `setParam2:` or `bCustomEntry:` are being reduced to their plain arguments.

I will pass the 1 positionally, in the same slot right after the unit, and leave the error argument where it is. I am not renaming anything in the builder to match old call sites. The field should still appear only while UseHeading is ticked, and the Use Hover Time check below it stays as it is. I still need to confirm that the parameter in that position really is the step increment and not something like a width. A test should check that the project compiles, that the heading field shows only when UseHeading is set, and that it steps by 1 and reports the range error from GetError.